Every test method in the eBookReader test suite starts with a numbering prefix such as J18_ or J3_. The prefixes say nothing about behaviour, and several numbers repeat across tests. The tests should be named only by the behaviour they describe, so the names read plainly in test output.

The test methods here, like TheLookUpAsksTheBrowserForTheEscapedWords and HelpAndAboutOpenFromTheirMenusAndClose, already describe their behaviour in full. The leading J-number adds nothing a reader can use. Numbers repeat where two tests share one, such as J6 and J17. Some are missing from this file (J21 appears elsewhere), so the numbers seem to point to a list that lives outside the code. Renumbering would keep that dependency, so I drop the prefixes completely.

All the test classes need the same treatment so the naming stays consistent: settings, read-aloud, in-book, startup, library and reading tests. The test bodies and the [Fact] attributes stay as they are. Only the method names change. Before renaming, I need to check that no two methods in the same class end up with the same name once their prefixes are gone. That holds for the J6 and J17 pairs. I also need to make sure no test filter or script refers to the old prefixed names.